Inside the Prirevia.Office.Word namespace, the collection wrappers' enumeration code refers to System.Collections by a plain name. A type or namespace named System nearer in scope could capture that name and break compilation. Every such reference should resolve unambiguously to the framework's System namespace.

This wrapper keeps its enumeration snapshot in m_Enumerable, typed as System.Collections.Generic.List<Range>. GetEnumerator returns System.Collections.IEnumerator, builds a new list, wraps each Interop.Range through Range.Create, and hands back the list's enumerator. The name "System" is looked up from inside Prirevia.Office.Word outward. If anything named System appears closer in scope, such as a nested namespace, a type, or something brought in by an alias or a using directive, C# binds to that instead and the code stops compiling. This is probably most likely with a wrapper layer that mirrors many Office names. Prefixing with global:: pins the lookup to the root namespace.

A using directive at the top of the file would not help, because the qualified names inside the namespace are still looked up from inside it. The global qualifier is the only form that cannot be shadowed. Runtime behaviour stays the same: a fresh snapshot on every call, stored in the field. The same edit is needed in every sibling collection wrapper, including Characters, Shapes, Borders, Breaks, CaptionLabels, Lists, Paragraphs, ListTemplates and ListGalleries, and it is worth searching the project for any remaining unqualified System.Collections. A check worth having is that the project still builds, and keeps building, when a type or namespace named System is declared inside Prirevia.Office.Word.